The MultiplierEffect script is hard to follow because several fields and locals have vague names. `iNum` controls both how many fireworks go into each batch and how many chevrons are queued. `chevronList` is an int counter, not a list. The local `num` in the launch loop gives no hint of its purpose. Rename these so they say what they count, and update the comments that refer to them. Behaviour must stay exactly the same: the same number of fireworks per batch, the same chevron cap, the same timing and the same early return on zero.

The script keeps two counters. `iNum` is set in FxSetMultiplier. It becomes 0 when the multiplier is zero. It becomes 1 + multiplier on one branch of the condition that follows, and 1 on the else branch. That branch condition still needs a look, but it is not part of this rename. Update then uses `iNum` three ways: as the loop bound when it refills FireworksList, as the divisor for each firework's random delay, and as the powerupLevel given to each FxEvent. `chevronList` is an int clamped from `iNum` to between 0 and 5. Update decrements it each time chevronTimer drops to zero and a FanfareChevron is instantiated. Neither name says what it holds, and "List" is misleading beside the real `FireworksList`.

Nothing is broken here; the need is readability. `iNum` really is the number of fireworks in one batch, so I'll call it `fireworksPerBatch`. Its other uses as divisor and powerupLevel fit that name too, since they scale with batch size. `chevronList` is a countdown of chevrons still to appear, so `chevronsToSpawn` fits. The local `num` in the launch loop is a hard-coded 1 that sets how many fireworks go out per dequeued event. `fireworksPerLaunch` keeps that clearly separate from the batch count.

I considered splitting `iNum` into two fields, one for fireworks and one for powerup level. That would invite the two values to drift apart, and it is a change in behaviour rather than a rename. I also considered turning `num` into a constant or removing its loop. Leaving the loop alone keeps this a pure rename with no change in control flow.

The comments need the same care as the code. The note in FxSetMultiplier about zero returning before it touches the chevron counter must name the new field. The example saying that multiplier 3 gives four fireworks and four chevrons, capped at 5, must name it too. So must the note in Update that batches refill while the count is above zero, and the MaxDelay worked example. I'll keep the numbers in those comments exactly as they are, because the values do not change.

The edge cases stay as they are. A zero multiplier still sets the batch count to 0 and returns early, so chevrons already queued keep counting down and no new fireworks batch is built. The clamp to 5 and the frame-based step of 0.05 on chevronTimer are unchanged. All these fields are private with default access, so other scripts probably cannot reference them. Still, I'll search the project for `iNum` and `chevronList` in case a serialized or reflective use exists, and I'll rebuild.

A test should confirm that nothing observable changes. After a call with multiplier 3 on the branch that sets 1 + multiplier, one refill should produce four FxEvents, each with powerupLevel 4 and a timer no greater than MaxDelayBetweenFireworks divided by 4. Exactly four chevrons should spawn over the following frames. With a multiplier that gives more than 5, chevrons should stop at 5. A zero multiplier issued mid-sequence should stop new batches but let the remaining chevrons finish.